When a record in this CAT class is loaded with Carregar, the consumed item key, the consumed quantity and the observations (Observacoes) are not read back from the database. Salvar writes them, but after loading they keep whatever values the object held before. Loading should restore all three from the stored row so that a load followed by a save does not lose or corrupt these fields.

Carregar currently fills myFiot_Pkey and myFiit_Pkey from the row, guarding each against DBNull. It then goes on to myNumero_Serie_Ecf_C4 and the C12 totals. A comment says plainly that the consumed item key, its quantity and Observacoes are written by Salvar but skipped on read. So a reused object keeps stale values in myFiit_Pkey_Consumida, myQtd_Consumida and myObservacoes, and a fresh object keeps its defaults. I'll read rict_consumida_fiit_fkey and rict_consumida_fiit_qtd with the same DBNull guard the neighbouring foreign keys use. A null then leaves the field as it was, just as the existing keys do. For the quantity I'll use Convert.ToDouble, which I expect matches the field's type here. The sibling class uses Convert.ToDecimal, so the field declaration is worth a quick check. I'll read rict_observacao with a plain ToString, the same way rict_numero_serie_ecf_c4 is read, so a null becomes an empty string. The stale-value comment then goes away.

The companion class needs the same fix, and I'm applying it there too. A test should save a record with a consumed item, a quantity and an observation, then load it into an object that holds different values, and check that all three are overwritten. Another case should confirm that a null observation comes back as an empty string.